The link-handling and editor-building code in the stats editor uses local and parameter names that mislead readers. `vstr` is actually a linker. `lid` and `id` are grid positions. `cboxedit` is a button editor, not a combo box. `parce_list` is misspelled and means something else. `jumper` and `showmsg` hide their real purpose, and so do a few others. Anyone maintaining the filtering, link-selection or sub-grid layout logic has to decode these before they can reason about it. Rename them so each name says what the value is, with no change in behaviour.

In `LinkerEngine_RGrid_FocusedRecordChanged` the `Stats.Linker` parameter is called `vstr`, which reads like a string. That makes lines such as `vstr.link_rkey + " = ''"` look like string manipulation rather than a lookup of the linker's key columns. In `LinkSelect_RowClick`, `lid` holds `form.dataNavigator1.Position` and `id` holds `ls.dataNavigator1.Position`. Those are positions in the main table and in the picker list, not ids. `newrowid` is the data-source index of the focused row in `TargetGrid`, and it is used only when the row is not new. So `rtbl.Rows[lid]` versus `ltbl.Rows[id]` is easy to swap by mistake. I want `main_pos`, `picked_pos` and `focused_index` so the table each index belongs to is obvious.

In the editor-building method, `parce_list` is set when a row editor has already been assigned. That happens either from a `|`-separated Expression or from the lister button edit. When it stays false, the code falls back to a spin or text editor depending on `IsInteger`. `list_editor_set` says exactly that. The sub-grid block calls a `LinkGrid` instance `GridControlControl`, which I'll call `link_grid`. The `RepositoryItemButtonEdit` is named `cboxedit`, and its glyph button is `large_editor` even though it carries the eye image and tag. Those become `button_edit` and `eye_button`. A comment in the button-click handler says "button images from cboxedit", so it has to follow the rename or it will point at nothing.

`jumper` and `jump_pos` track the shown column with the lowest visible index so it can be widened to 140. The start value of 1110 acts as a ceiling above any real position. `first_column` and `first_position` describe that. I'll rewrite the explanatory comment rather than just substituting names, keeping the facts it states: the 1110 start, the 140 width, and that the column stays 0 when none is shown. The `TableLayoutPanel` named `li` becomes `linked_tables_panel`, matching `linked_tables_list`, which it is filled from.

In the names-file loading loop, `showmsg` holds the result of the overwrite prompt, or true when the file isn't loaded yet. It decides whether the file is added to `names_filenames`, so `load` fits. In the single-left-file shortcut, `sg` and `ee` build a fake double-click so `LinkEngine_SelectedLeftFile` passes its `Clicks > 1` test. `mouse_args` and `double_click` make that trick readable.

I'm choosing plain renames over tidying the logic itself: the string-built `RowFilter`, the `Columns[first_column] != null` check, and the magic 1110. Mixing behavioural edits into a naming pass would make it hard to review. Each renamed identifier is local or a private-method parameter, so nothing outside the file should break. Lambdas capture `linker` and `vgridview` by name, and neither is renamed, so no capture inside them has to be updated. Also, `linker` already exists as a name in `LinkSelect_RowClick` and in the sub-grid code, but those are separate scopes from the renamed parameter, so there is no clash.

Since behaviour must not change, the check is a build plus a manual run-through. Open an editor with a linked sub-grid and move the main navigator; the filter should follow the main row, or match empty keys when off the table. Pick an item in the list to add a link and to overwrite a focused link, and confirm the count column equals the filtered view count. Confirm list fields still get their editors, and that loading an already-loaded names file still prompts.